In the test helpers, the doc comment that describes taking a backup through the save dialog and returning its path sits above the encrypting driver helper. That helper ends up with two stacked summaries, and the backup helper has none. Each comment should describe the member it sits on.

Right now two `/// <summary>` blocks are stacked directly above `Encrypting()`. The first says "A backup through the save dialog into the folder; returns the backup's path," which describes `BackUp`, not the encrypt-box driver. The second correctly describes `Encrypting()`. `BackUp(string db, string folder, FormDriver drv = null)` below it has no doc comment at all. This probably happened when `Encrypting()` was inserted between the comment and the method it belonged to. Duplicate summary elements on one member can also confuse the IDE tooltip and XML doc generation.

I'll move the backup summary to sit directly on `BackUp` and leave `Encrypting()` with only its own summary. I'm not rewording it, because the text still matches what `BackUp` does. No behaviour changes, so no test changes are needed. A build with XML docs enabled should no longer attach the wrong text to `Encrypting()`.